When the admin session has expired and the "adminserveraccount" cookie can't be decrypted, the relogin step throws and the admin page fails with an error. This can happen when the cookie is corrupted or was written under a different key or vector. The user should instead go through the normal failed-relogin path back to login. The same handling is wanted on every admin page that does this relogin.

Right now, when the "data" value of the adminserveraccount cookie is present, the code decrypts it with Security.AESDecrypt and re-encrypts it with the current time appended through Security.AESEncrypt. Both calls happen before the try block. Only the NetUtility.Http.Request call and the handling of its reply are guarded. If the cookie value is not valid ciphertext for the configured adminserverkey and adminservervector, the exception escapes the relogin logic entirely. The user then sees an error instead of being logged out cleanly.

I'll move the decrypt, the re-encrypt and the reloginResult declaration inside the existing try. Then the existing catch handles a bad cookie the same way it handles a failed request. I'd rather do that than add a separate try/catch around decryption, which would duplicate whatever the catch already does. It probably clears the cookie and redirects to login, but I still need to confirm that here. Narrowing the variables' scope means I have to check that nothing after the try reads them. The same block appears on several other admin pages, so each needs the same move. A test should send a cookie that fails to decrypt and expect the failed-relogin outcome, not an unhandled exception. It should also confirm that a valid cookie still relogs in.